The SSL self-check test only shows that the check passes when the program folder ends with a separator. Nothing pins down the failing side. When the certificate files cannot be found, the check should report false rather than throw or hang. A test should prove both outcomes.

Today the test builds an AppDomain whose ApplicationBase is the current BaseDirectory plus a separator. It runs RunSSLCheck inside that domain and asserts the "ssl" value is true. The certificate files eport.pfx and eport.cer are found by joining BaseDirectory with their names, so without the trailing separator the lookup fails. The check method itself currently lets client exceptions escape. In the server method, a failure after accepting the connection can leave the connection open. The check is being changed to catch the client exception and return false, and to close the server side on every path. The test needs to prove that this path now yields false.

I'll move the domain setup into a helper that takes the base path and returns the domain's "ssl" data. The test then calls it twice: once with the trimmed base plus a separator, expecting true, and once with the trimmed base alone, expecting false. I trim first so the "with" case has exactly one separator whether or not xunit's directory already ends in one. The config file is still carried over, so CertPwd stays available.